Switching between menu scenes leaves stale objects behind. When a different scene loads, the GameObjects created by the previously loaded scene are never destroyed, so cameras and menu objects pile up. Loading any scene should first clear whatever the last-loaded scene created.

Right now `Load` only destroys the entries in its own `objects` dictionary before rebuilding it. That handles reloading the same `MenuScene` instance, but each instance tracks only its own objects. When instance B loads after instance A, B's `objects` is null or stale, and A's GameObjects, including its "Main Camera", stay in the scene. The cleanup is tied to the wrong owner: what has to go is whatever was loaded last, no matter which instance loaded it.

I'll keep a static reference to the most recently loaded `MenuScene`. `Load` destroys that scene's objects, then points the reference at itself before making a fresh dictionary. Reloading the same instance still works because the reference is then itself. A first load with nothing previous skips the loop. A test should load two different scenes one after the other and check that only the second scene's objects, and a single camera, remain.